The ambient ash and dust in the launcher's atmosphere layer look wrong. Near-layer ash flakes, which should be visibly chunky, render as tiny faint specks that barely show up. The particles also climb at odd, size-dependent speeds, so some drift upward far faster than intended. Particles should have sizes and rise speeds that match the tuning values for each layer and type. Ash in the near layer should cover a clearly visible part of the screen against a dark background, so the atmosphere reads as intended.

In the particle generation loop of AtmosphereLayer, three random values are made per particle. The value called ashFade has ranges like 0.3–0.74 or 0.48–1.10 for ash, and 0.16–0.46 or 0.26–0.68 otherwise. That is the shape of a rise speed, not a fade. particleSize has pixel-like ranges, for example 8–19 for near ash and 5–12 for distant ash. The AmbientParticle constructor gets these swapped. VerticalSpeed receives particleSize, and Width and Height are derived from ashFade. The result is flakes under a pixel wide that shoot upward at many times the intended speed.

The fix is to rename ashFade to riseSpeed so the name says what the value is. Then VerticalSpeed gets riseSpeed, Width gets particleSize, and Height gets particleSize times the existing aspect factors. The name ashFade is unclear and misleading, since it also applies to non-ash particles and nothing fades with it. I considered changing the ranges to fit the current wiring. I rejected that because the ranges already fit their real roles, and the swap is the actual defect. Opacity, wobble, inertia and horizontal speed stay as they are.

A test should check the visible result, not the internals. I'll render a near-depth AtmosphereLayer with animation disabled on an 800×450 black window in the headless test. Then I capture the frame and count pixels whose brightest RGB channel exceeds 20. With the bug, sub-pixel specks light very few pixels. With correct sizes, ash flakes several pixels across should light well over 1000. This needs Avalonia.Media for the brushes, the Controls namespace, and InteropServices for copying the locked framebuffer. Opacity stays low, around 0.13–0.24 for near particles, so the brightness threshold has to be modest. That probably holds for white-ish particles on black, but it deserves a check.